Session handling confuses sessions with one another. When an expired password is changed, or the password dialog reports a new password, open sessions are matched on the wrong identifier, so sessions on the same service and user keep the old password. Closing a session also checks whether the current session is busy, not the one being closed. Both should act on the intended session.

In ChangedPassword, the handler receives a ServiceID and a UserID but compares the ServiceID against each session's ServerID. The XML comment says the same thing. When the password-expired path runs (Oracle error 28001), XtraFormChangePassword is also built with os.ServerID. As a result, the service passed back through PasswordCheanged is really a server value. Matching then depends on server and service happening to agree. I want to use ServiceID on both ends: in the dialog's constructor argument and in the comparison loop, and in the comment as well. That way the value the dialog reports is the same kind of value the loop compares. Whether XtraFormChangePassword itself treats that argument as a service still needs a look.

CloseSession takes a session parameter but tests this.Session.ConnectionState for Executing. So a busy session can be closed while a different current one is idle, and an idle one can be refused because the current one is busy. I check session.ConnectionState instead. The message box still uses this.Session.SessionName as its caption, and I leave that alone for now.

Tests should cover two cases. First, two sessions with the same UserID but different ServiceIDs: only the matching one gets the new password. Second, closing a non-current idle session while the current session is executing should succeed.